Trade caravans that are travelling when the game is saved come back after loading at the trade post with fresh cargo. They should resume from the tile where they were, with the cargo they carried, still heading out or back. The passengers on board should also be readable, so a save can record them.

Today a TradeCaravan is always built from the route's building centre. Its way leads to the destination, its cargo is freshly loaded from the origin, and CaravanBase takes the starting position from way[0].From. The heading-back state is a private flag that is set only by TurnBack, which reverses the existing way. So nothing about a trip in progress can be restored. The way itself is a pathfinding result and is not worth persisting, so I pass in a start position and a headingBack flag instead. The service then looks up a fresh path from that tile, either home or to the destination. OutpostCaravan simply passes false. IsHeadingBack becomes public so the save can read it. TurnBack takes a new way rather than reversing the old one, because a restored caravan's way may not begin at home.

I also want TradeCaravan to expose Agents, so the save can record who is on board. An edge case I need to handle is a caravan saved while it is heading back: it must end as Returned, not Arrived, so it does not drop off passengers a second time. A test should check three things for a caravan created from saved data: its starting position, its cargo, and whether it is heading back. It should also check the final status it reaches.